Two-finger gestures such as pinch should not depend on the finger IDs the platform reports, because those IDs are not guaranteed to be 0 and 1 or even distinct. The simulated touches in the test host should stop supplying tidy IDs, so that the tests catch any such reliance.

Today `Finger` takes an optional `id` and writes it into `fingerId`. The gesture helper gives the first finger the default 0 and the second finger 1. That makes the simulated input look like an ideal device, so any gesture code that keys on `fingerId` passes here even though it may fail on real hardware. I want the host to build touches from phase, position and delta only, which leaves `fingerId` at its default for every finger. Two-finger gestures then work only if the handling tells fingers apart some other way, probably by their order in the touch array.

I am dropping the parameter rather than keeping it with a new default, because keeping it invites callers to pass IDs again. Only call sites that pass an ID need updating, such as the second finger in the two-finger branch of `Fingers`. The gesture code that reads `fingerId` probably has to change alongside this. A test should pin down that a pinch is still recognised when both fingers report the same ID.